The events tests never exercise the lucky wheel's free daily spin, and they never open the second gift button's pack. Both screens can break without any test noticing: an exception during the spin, a button label left stale afterwards, or reward icons left blank. The events UI tests should cover these two flows from the main city, the way they already cover the other event screens.

Today the events tests walk through several tabs from the city's announcement button and through the first gifts screen. They do not touch the lucky wheel tab, and they do not touch btn_gift2. To test the free spin, I have to set up the server state first. I'll reset the wheel's free_use to 0 so the day's free spin is available. I'll also give item 900121, since the comment I'm writing says the client asks to see a ticket held. I sync, open the events page, wait for the "Lucky Wheel" tab in grid_left, click it, then click btn_free. I dismiss the reward popup. After that, Label_btnfreestone should read "20", which I take to be the paid cost once the free spin is used. A spin can fail quietly, so I print a marker line before the flow. I then check that the recent log after that marker holds no "Exception". Searching from the marker keeps earlier noise out of the check.

For the second pack, I open btn_gift2 and wait until the first reward's label_tip on the first gift item reads "20000". That value proves the icons were drawn with real data. Separately, the VIP test in the store tests is probably getting a daily-gift check of its own. That one runs on its own server setup and does not depend on these additions.